On the Form11New report screen, the date boxes and the timer do nothing at runtime. The two date boxes do not show the current report period from pms.cdt1 and pms.cdt2. Clicking into a box does not select its text. Pressing Enter does not move to the next field. Leaving the start date box does not check what was typed, and a blank start date is not filled in. The other report forms have the same fault. Users need these boxes to work as they did before, so they can set a report period quickly from the keyboard.

The form already has handler methods for its timer and date boxes: Timer1_Tick, UseDate1_Enter, UseDate1_KeyPress, UseDate1_Leave, UseDate2_Enter, UseDate2_KeyDown and UseDate2_KeyPress. Their bodies look right. Timer1_Tick formats pms.cdt1 and pms.cdt2 as dd/MM/yyyy into the two boxes. The Enter handlers call SelectAll. The KeyPress handlers turn key code 13 into a Tab through SendKeys. UseDate1_Leave falls back to yearfrom when the start date is blank. Nothing in their signatures links them to any event, so as far as I can tell none of them ever runs.

The cause is probably that these methods lost their event wiring. In VB.NET a method with the right signature is not called by naming convention alone. It needs either a Handles clause or an AddHandler call somewhere. I still need to check the designer partial for Form11New to confirm that Timer1, UseDate1 and UseDate2 are declared WithEvents and that no AddHandler lines exist for them. If AddHandler lines did exist, adding Handles as well would make each handler fire twice.

I could call AddHandler in the Load routine or the constructor. Instead I'll put a Handles clause on each method, naming the control and event the method name already points to: Timer1.Tick, UseDate1.Enter, UseDate1.KeyPress, UseDate1.Leave, UseDate2.Enter, UseDate2.KeyDown and UseDate2.KeyPress. This is a declarative fix. It keeps each binding next to its handler, and it matches how the sibling forms are being fixed. In pmsdisplayMfgNew the popup menu items are already declared WithEvents, and that is what Handles requires. pmsdisplayRNew binds its Load and KeyDown through Handles Me.Load and Me.KeyDown. I'll keep the method bodies as they are, On Error Resume Next included, because the fault is the wiring, not the logic.

Some consequences need care. Once Timer1.Tick is bound, every tick overwrites whatever the user has typed into the boxes with the stored dates. That means the Leave validation has to commit the value to pms.cdt1 before the next tick arrives. This should be fine, because Enter becomes Tab and that triggers Leave. Whether the timer is enabled at all depends on designer settings, and I still need to look at that. The same kind of wiring has to be applied to Form11, pmsdisplayMfgNew and pmsdisplayRNew, for their grid, popup menu, timer and form events. Other forms in the project may have the same problem and are worth a search.

A test should open the form and check that both boxes show pms.cdt1 and pms.cdt2 in dd/MM/yyyy format after one tick. Focusing a box should select all of its text. Pressing Enter in UseDate1 should move focus and run the date check. Blanking UseDate1 and leaving it should produce the yearfrom date. The test should also confirm that each handler runs exactly once per event.